The test checks that glass, sparks, blasts and gore each leave more particles near a point. It never checks that a grenade going off in the game shows any. The blast effect could silently stop spawning from the game itself. Cover that case too.

Right now the test spawns effects directly at a point `at` and checks that the particle count near it grows at each stage. The counts go from near0 to glass, sparks, blast and gore. That proves the effect helpers work, but it does not prove a real grenade ever calls them. The game's own trigger is the code path that players actually see. If the grenade's detonation stopped asking for the blast, nothing here would fail.

So I'll make a grenade with SwingGrenade.Make, place it, arm it with Arm(null), and step frames until the log says "his grenade went off". The loop is capped at 400 frames. Passing null to Arm probably means no thrower, and that still needs a look.

I'll place the grenade 30 units to the camera's right. The particles from the earlier effects would then mostly not count. I'll also take a before count right there, so leftovers can't fake a pass.

The test should pin down two things. The log line must appear within the frame cap. And the particle count near the grenade must rise above the before count.